When no allocation state is chosen in the cboAlocState combo box, the state-match validation on the credits section throws a null reference exception. It should skip the state mismatch warning in that case, so the form validates normally without crashing.

The state match check calls `this.cboAlocState.Value.ToString()` before anything else. When the combo has no selection, `Value` is probably null rather than an empty string, so the `ToString()` call throws before the empty-string test can short-circuit. The rest of the condition also compares `strResidentOf` against `Value.ToString()`, so every use depends on `Value` not being null.

I add a null test for `cboAlocState.Value` as the first term of the `&&` chain. Because of short-circuiting, a null value skips the whole condition, which matches what an empty selection already does: no row is added to `dtbl8907ErrorCheck` and no error is set on `errproCreditsSec`. I keep the existing empty-string check. Other places in this file may read `cboAlocState.Value` the same way and still need a look. A test should run validation with the combo unselected and confirm it neither throws nor adds the state-change message.